When a tab's controls are set up more than once, the close/remove button on the tab ends up running its click action several times for a single click, so one click can both mark the tab reloaded twice and try to open or delete the tab repeatedly. Re-initializing a tab's controls should be safe: one click should always act exactly once.

Right now InitControls in TabViewController sets the button's Tag, visibility and image from pIsClearButtonHiden, then attaches an anonymous delegate to mCloseTabButton.Activated, then calls InitTitleView. Every call attaches another delegate, and the doc comment even admits that calling it twice runs both handlers on one click. Since the handler reads Tag at click time, each copy does the same work: sets IsTabReloaded and then selects the tab or calls RemoveTabByIndex. Running the delete path twice could remove a second tab or hit a bad index. Because the delegate is anonymous, I can't unsubscribe it before re-adding, so I'll keep a bool field recording that the handler is attached and return early once it is.

Tag, Hidden and Image updates must still run on every call, and InitTitleView must too, so I'm moving InitTitleView above the guard; otherwise a later call would skip it. The doc comment changes to describe the once-only subscription. A test should call InitControls twice, toggling the hidden flag, and check that one click triggers a single select or remove, using the latest Tag value.